The enqueuer picks beehives poorly and schedules some recurring jobs late. When it ranks live beehives, the active-assignment count includes assignments that are rejected, revoked, completed or aborted. The CPU figure may come from any stored metric rather than the newest one. So busy or idle hives are misjudged. Separately, when a recurring job's first execution date is still in the future, the computed next run can land one period after that date, so the first scheduled run is skipped. Both should reflect the intended rules: count only live work, use the latest CPU reading, and run at the first date.

The available-beehive query filters eligible hives by heartbeat. It then uses `Include` with a filtered `Assignments` collection and an ordered, `Take(1)` `Metrics` collection, and finally projects with `Select`. Once a query projects, EF ignores `Include`. That means `b.Assignments.Count` counts every assignment on the hive, and `b.Metrics.FirstOrDefault()` returns an arbitrary metric instead of the newest. The filtering and ordering are written down but never reach the SQL.

The fix is to put the conditions inside the projection. `ActiveAssignmentsCount` becomes a `Count` with the same predicate: not aborted, not completed, not rejected, not revoked. `CpuLoad` orders metrics by `DateTime` descending and takes the first `CpuUsage`. I project it as `double?` before `FirstOrDefault` so a hive with no metrics yields null. This also replaces the old double `FirstOrDefault()` with the null-forgiving operator with one subquery. I could keep the `Include` calls, but they do nothing here and suggest otherwise. I'll drop them and leave a short comment explaining why the filters live in the projection. The predicate navigates through `a.QueuedElement`, which EF probably turns into a join inside the count subquery. Worth checking the generated SQL once.

The scheduling bug is in the `(long)` cast. It truncates toward zero, and that is only correct for non-negative elapsed time. If `FirstExecutionDate` is half a period ahead, the ratio is -0.5. Truncation gives 0, plus one is 1, so the next date is the first date plus one period. `Math.Floor` gives -1, plus one is 0, which returns the first date itself. For positive ratios nothing changes. An exact multiple still advances one period, because floor of an integer is itself. I'll extend the example comment to cover the negative case. There is also a following comment about a future `FirstExecutionDate`. I need to reread it and whatever code follows it, in case it works around the truncation and would now double-correct.

Tests should cover four cases. A first date half a period ahead must return that date. A date more than one period ahead must return the first date, not an earlier slot. A past case like 12:30 with a 10:00 start and hourly frequency must give 13:00. For selection, a hive with only rejected or revoked assignments should count zero, and the newest metric's CPU should be the one used.